Every form's SetButtonState switches on ComButtonState, but each form uses its own member names (listPage, newStatus, insertDetail here; Browse, AddUpd, Clean and others elsewhere). We want one shared three-state vocabulary for the toolbar modes, so the shared enum stays small and every form reads the same way.

Today this form's switch has three cases. listPage shows only export. newStatus shows new, delete, save and export, with delete disabled. insertDetail is like the list page but also shows refresh statistics. The names describe this form's workflow and not the shared toolbar modes. The other forms do the same with unrelated names, so ComButtonState keeps growing.

I map each case by what it means in this form, not by its order. The list page becomes List and the editing state becomes Detail. The old "insertDetail" state becomes Trace, even though its comment still calls it the detail state. Renaming it Detail would collide with the editing case. The existing comments become slightly misleading, so they may need a note. The button settings inside each case stay the same. Callers of SetButtonState in this form still pass the old names and need a look, and so does the enum definition. A test should check that, for each new state, the visible and enabled flags of every button match the old state it replaces.